The running-apps list decides whether unlisted apps count as "calmed" by checking the active mode against an older mode type. Mode identity should now be the single mode id the engine and mode catalog use, so the list's statuses follow the real active mode.

Today the scan list sets `yielding` when `state.ActiveMode` is not `ResourceMode.Normal` and `ProcessesThrottled` is above zero. When `yielding` holds, unlisted apps show as calmed. The rest of the app already identifies modes by `ModeId`, as in `ModeCatalog.Defaults(ModeId.Streaming)`, so `ActiveMode` probably carries a `ModeId` now. The old comparison then no longer matches the same type. I compare against `Core.Modes.ModeId.Normal`, qualified within the `BrileTia` namespace, instead of adding a using that could clash with other names in this file. The rule itself stays the same: both the mode check and a throttled count above zero are required.

The row statuses (None, Game, Front, Boosted, Protected, FreezeListed, Calmed, Frozen, each but None shown through its scan.st.* text) are declared next to this view model, the same way the tab and row-kind enums sit with their own view models. I still need to check that no other declaration of that status type remains, or it will be defined twice. A test should pin down four cases. Normal mode with throttled processes marks nothing calmed. Any other mode with a throttled count above zero does. A zero throttled count never does. Frozen names still keep their rows.